The mailing-group tests cover adding an employee to a group and the history procedures. They do not cover two screens people use every day. On an employee's group list, "Drukuj" and "Eksport do Excela" should hand back a real PDF and a real Excel workbook, not an error page. On a group's employee list, "Dodaj" should open the multi-employee picker. Choosing someone there should put them in the group, show them in the list, and record the insert in the group history. Both flows need tests so regressions are caught.

The test class already has helpers for most of this. Admin().DodajPracownikaDoGrupyMailowej puts a login into a group. Przegladarka.Zalogowany gives a logged-in browser, and OtworzGrupyPracownika opens the employee's group page. Odeslij posts back with form fields, and Komunikat pulls a readable message out of a page. What nothing covers yet is the output of the print and export buttons, or the round trip through the picker page.

For the first test I seed membership through the admin call and assert the page header says "Grupy\listy mailowe (1)", so I know the grid has a row. Then I post back with __EVENTTARGET set to btnDrukuj. I check only that the body starts with "%PDF". Checking content byte for byte would tie the test to the renderer, and the signature is enough to tell a document from a server error page. On failure the message includes p.Kod and Komunikat(p.Strona). The workbook is a zip, so its body should start with "PK". I reopen the page before the export postback so the second request carries fresh viewstate and does not reuse the page the PDF replaced.

The second test starts from an empty group, "Pracownicy (0)". Posting btnDodaj should give a 302 to AdmPracownicyWybierzWielu.aspx with STRONA=GrupyMailowePracownicyLista.aspx. I rebuild a path under "KOLKaP/" from the last segment of the redirect rather than trusting its absolute form. On the picker I filter by the surname "Mailowy" with ceZObowiazujacaUmowaDla on and refresh. I find the checkbox by a regex on a name ending in cbWybrany, because its full name depends on the grid row and is not fixed. If the regex fails, the picker output goes into the assertion message. Ticking it and pressing btnWybierz should redirect back with a query ending in "&AKCJA=DODAJ". Following that redirect should show "Pracownicy (1)".

The page text alone does not prove the membership landed, so I check two more things. Konto().GrupyMailowe must hold exactly the one group, named Grupa. LDAP_HISTORIA_GRUPY must hold exactly one row for this CN with KOD 'INSERT_GRUPA' and this IDENTYFIKATOR_GRUPY. Counting exactly one also catches a double insert if the redirect handler runs the add twice. I read the count through Convert.ToInt64 so it does not matter which numeric type the driver returns.

The second test depends on the fixture's employee having the surname "Mailowy" and a current contract, and both tests depend on the group starting empty. I should confirm that setup resets between tests. No production code changes; if these tests fail, the fix belongs in the pages, not in the assertions.